The default-exclusion mode that means "nothing is excluded" is called NoExclusions, which reads awkwardly next to the enum name and does not match how "none" is usually spelled elsewhere. I want that value called None everywhere, with behaviour unchanged, so the code reads consistently.

When the exclusion mode for a publisher is set, the code looks for an existing item. If there is none and the mode is NoExclusions, it returns without adding anything. If an item exists and the mode switches to NoExclusions, it removes the item from _DefaultExclusionItems. The rule is that the no-exclusion state is never stored: the lack of an item already means it. That rule stays as it is. Only the enum member's name changes to DefaultExcludeMode.None, and the comments that describe the rule change with it.

Because that value is never persisted, renaming it should not affect saved database content. Still, the enum declaration and every other reference, such as UI bindings, mappings or serialization attributes, need a look so everything compiles and nothing depends on the old name as text. Tests should check two cases. Setting None when no item exists leaves the collection empty. Switching an existing item to None removes it.